The set of interceptor outcome values is too small. Some scanner results have no value of their own and no readable text: a clean scan, protection switched off, an excluded recipient, a message already rated not spam, a trusted connecting IP, a postmaster-only recipient, an oversized message, a scan timeout, and a non-functional licence. Each of these outcomes should be reportable with its own short description.

The enum in InterceptorContext currently ends with AddresseeWhiteListed. Each member carries a Description attribute, and that text is probably what gets logged or reported. Scan results that don't fit an existing member have nowhere to go, so they are likely folded into a nearby value or lost. I'll add one member per outcome, each with its own Description: "ok", "success", "excluded address", "blocked by whitelist", "blocked by connection ip address", "blocked by postmaster address exception", "message too big", "scan timeout" and "not licensed". I'm appending them after AddresseeWhiteListed, which needs a trailing comma there, instead of slotting them in by topic. That way the implicit numeric values of the existing members stay the same, which matters if those values are ever stored or cast.

Some names are odd. MessageTooBigException is a plain enum value, not an exception, and BlockedByWhitelist means the message is already rated as not spam. I'll use the doc comments to make the meaning clear. The code that maps scanner responses onto this enum still needs a look so that it produces the new values, and so do any switch statements over the enum and their default handling. A test should check that each new member resolves to its exact description text, and that the numeric values of the existing members have not shifted.